Ripping a disc does not work end to end. Starting a rip shows no progress, nothing moves on to the next ticked track when one finishes, and the status bar does not show the chosen drive. The track list should be built from the engine's own track data. Choosing "skip all existing files" should apply only to the current rip, not to later ones, so each rip behaves predictably from start to finish.

Right now `SetupRipper` is empty, so `m_ripper` is never assigned. `SetCurrentIndex` calls `m_ripper.SaveTrackToFile`, so that call fails on a null reference. I get the engine from `m_phys.GetEva()`, which returns the same Burner every time. Then I subscribe the two handlers to `ProcessEvent` and `JobDoneEvent`. Both handlers are empty today. The progress handler should pass `e.m_fPercent` to `ReportProgress` as an int. The completion handler has to call `RipperConfig.SetRipHandle(0)` first, because `GetRipHandle` is documented as non-zero only while a track is being saved. After that it calls `QueueNextTrack`, which is how the job moves on. According to `RipperService.Abort`, the engine still reports the end of the job after an abort. So this handler also runs on cancel, and I still need to check that `QueueNextTrack` respects `m_isCanceled` in that case. `UpdateOffset` is empty as well. It should at least put `comboBoxCD.Text` into `toolStripStatusLabelInfo`.

`RefreshListView` reads `rip.tracks`, `rip.size` and `rip.type` and compares against `TrackKind`. The tracks come from `GetRips` as `TrackInfo`, which exposes `TrackNumber`, `Size` and `Format` of type `TrackFormat`, so I switch the list to those names. The reset that clears `m_currentIndex`, `m_isCanceled` and `m_isRipped` must also clear `m_isSkipExisting`. Otherwise an "ignore" answer from one run silently skips existing files in the next run. Tests should check these points:
- progress values reach the UI;
- the rip handle is 0 after each track;
- the next ticked track starts after completion;
- the skip flag is reset between runs;
- list rows show the engine's track number and audio/data type.